Reward popups misbehave in three ways. Energy time can drop below zero when less than 5 remains. The "+ value" text keeps growing each time a reward is shown, because its scale compounds across reuses. When no project is active, the rest of the icon setup is skipped. Energy should stop at zero, text size should stay constant, and the remaining setup should always run.

Three separate faults live in StarRewardObject. In the drain, the only guard is `m_EnergyTime != 0`, and it then subtracts a flat 5, so a value of 1–4 goes negative, and any later value below zero also passes the guard. Clamping the amount with `Math.Min(m_EnergyTime, 5)` brings it to exactly zero. The guard stays as it is. I should confirm that `System` is imported for `Math`. In the text display, `textDefaultScale` is re-read from the live `localScale` on every call, and that scale was already multiplied by `scaleItem` the previous time. A reused object therefore grows (or shrinks) with each reward. Capturing the default only once, while it is still `Vector3.zero`, fixes that. The edge case is a text whose real scale is zero, which this check cannot tell apart from "not captured yet". That seems acceptable.

In the icon block, `currProject == null` does an early `return`, which exits the whole method and skips any setup that follows it. I will nest the genre checks under a non-null test instead, so execution falls through. Tests should cover draining from 3 to 0, repeated display keeping a constant text scale, and a null project still finishing the method.